The volatility histogram on the market control no longer gets the volatility history for the spread's symbol. The chain manager has been rewritten and this control still requests the history the old way. The histogram should again fill from that symbol's history.

Right now, when the underlying changes, the control clears m_histogramGraph.Points and calls ChainMgr.GetVolatilitiesAsync, passing m_chainMgr_VolatilitiesReturned. That handler takes a sender and a SingleEventArg<VolatilityHistory>. The rewritten chain manager's volatility request hands its callback the VolatilityHistory itself, so the old call no longer fits. I could rewrite the handler to take the history directly. Instead I keep its signature and adapt at the call site with a lambda that wraps the history in a SingleEventArg and passes this as the sender. That leaves the handler body and any other callers untouched.

Two things still need a look. First, which thread the new callback arrives on. The handler probably already marshals to the UI because the old call was asynchronous, but I should confirm it. Second, whether the callback can run before the request returns. If it does, hiding m_lineUpperProb and m_lineLowerProb and calling ClearComments afterwards would undo what the handler just drew. I also need to check how the handler copes with a null history. A test should pin down that changing the symbol fills the histogram points from the returned history.